Many view model validation methods in the activity and process state machine components store their error text in a local variable named `jalvonor`, or `errorJalvonor` in some files. The name is unclear and says nothing about what the variable holds. Anyone who reads or extends these validators has to work out that it is just the validation message passed to `SetValidationError`. Please give these locals a plain, readable name across the affected view models, and keep the naming consistent within each file. Validation behaviour must not change.

Each Validate method in this view model follows the same small pattern. It declares a string local set to null and passes it, with the property name as a string literal, to `SetValidationError`. That covers StereoTypeId, Name, DatabaseUserId, StereoTypeHierarchy, the working-time properties, ActivityResources, AdditionalValues, IsExpanded, IsDisabled, IsActive, UserIsDisabled, DatabaseUserIsDisabled, UserId, Activities and CostCenters. No method assigns the local anything else before the call, so every one of them clears the error for its property. The only problem is the local's name, `jalvonor`, whose meaning is unclear. It gives no hint that the value is an error message or that null means "no error".

The need is readability, not behaviour. These methods are the obvious place to add a real check later. Whoever does that will assign a message to the local under some condition, and a descriptive name makes the intent plain. So I'm renaming the local to `msg` in this file. Sibling activity view models get the same short form. The process state machine view models use the `errorJalvonor` variant, so there it becomes `errorMsg`. That keeps their existing "error" prefix and drops only the unclear part.

I could go further while I'm here. I could switch the string literals in this file to `nameof(...)`, as the sibling files already do, or fold all these near-identical methods into one helper. I'm leaving both alone. Either one changes more than the name, and it deserves its own review. The literal property names probably still match the real properties, but changing them at the same time would mix a pure rename with a refactor and make both harder to check. Keeping each method's shape, and only the identifier changes, makes the rename trivially reviewable.

The edge cases are few because the variable is method-local. The one thing I want to confirm is that no class in these files has a field or property called `msg` or `errorMsg` that a new local would shadow. That wouldn't break compilation, but it could confuse someone who later edits the method. I also need to make sure I catch every occurrence in each method, both the declaration and the argument, so nothing is left referring to the old name. The compiler will flag any I miss. Some methods in the process state machine files have a blank line between the declaration and the call, so a line-based search alone is not enough.

Beyond this file, the same pattern appears in other activity view models and in the process state machine view models. I'm applying the rename there too, so the old name disappears from the codebase rather than lingering in some files. If any template or generator produces these Validate stubs, it probably needs the same update, or the next regeneration will bring the old name back. That still needs a look.

Behaviour stays identical, so a test only has to pin down what is already true. For a representative property on each touched view model, calling its validation leaves no error recorded for that property name. A test that sets a property and then reads the error state through the view model's data-error interface would guard against an accidental slip during the rename, such as a wrong property string. Beyond that, a clean build of the whole solution is the main check.